The stock-loading business logic in the GALRARIX.BusinessLogics namespace uses local variable names that don't match what they hold. They talk about "documents" and "person data", but the method fetches and caches stocks. Anyone reading or debugging the method has to work out that these names refer to the stocks request, the DAL call, its response and the list of stock items written to the cache. I want the names to describe their real contents, so the method is easy to follow and is less likely to be mis-edited. The method's behaviour must stay exactly the same.

The method works out whether the stock data is up to date using `hashCache.IsUpToDate(GenericEntityType.Stocks, ...)`. It goes to the server when any of these holds: a forced update, stale data, a page other than the first, or a non-empty text filter. In that case it builds a `GetStocksRequestContract` and attaches the cached hash when there is one and no filter. It then calls `GetStocksDAL.GetData` and fills `m.Items` and `m.TotalPages` from the result. When `DataChanged` is set and a response exists, it wraps the first page's `StockInfo` items in `DataWithId`. It then clears and refills the stock cache, writes page id slices and stores the new hash and total count. All of that is fine. The problem is only the names.

The locals are `getDocumentsContract`, `getDocumentsRequestContract`, `dalDocumentsData` and `personDataList`. None of them has anything to do with documents or persons. The types right beside them say `GetStocksContract`, `GetStocksRequestContract`, `GetStocksDAL` and `StockInfo`. Because the names and the types disagree, a reader has to check the type every time. Someone editing this code could also reasonably think the wrong entity is being cached. I want short, role-based names: `request` for the request contract, `dal` for the data-access object and `response` for what it returns. For the wrapped list I want `itemsWithId`, because that is what it is: each stock item paired with its id, ready for `AddList` and for slicing ids into pages.

I could have used entity-specific names such as `stocksRequest` or `stocksResponse`. The types already carry "Stocks", though, and the method handles only one entity, so repeating it adds noise. Role names also let the same reading pattern carry over to the other list-loading methods, which probably follow this template.

This is a rename and nothing else. Every condition, every call and the order of operations must stay as they are. That includes the guard on `response != null` before caching, the first-page-only collection of items and the hash update only for an unfiltered first page. I need every use of each old name replaced, including those inside the `foreach`, the `Select/Skip/Take` page slicing and the `HashInfo` initializer. Any use I miss should show up as a compile error rather than a silent change in behaviour.

The one real risk is a name clash. `request`, `response` and `dal` are common identifiers, so I need to check the enclosing method for a parameter, an outer local or a lambda parameter with those names. `m.responseHeader` and `m.requestHeader` are members of `m`, not locals, so they don't conflict. `response` stays declared outside the if/else so the later cache block can still test it for null. The Russian comments describe the logic, not the old names, so they can stay as they are.

Nothing else in the project should need to change, because all of these are method-local. For testing, the existing behaviour is what I want to keep fixed. With a forced update on page 1 and no filter, the stock cache should be cleared and refilled, page 1 ids should be stored and the returned hash and `TotalCount` should be saved. With an unfiltered first page and a current hash and no forced update, the server should not be called, and `Items` should stay null with `TotalPages` at 0. With a filtered or later page, the server should be called and the cache should not be rewritten.